The scene builder creates GameObjects in several different ways. Most places use the shared child-creation helpers. A few places still build objects by hand: they create the object, set its parent and add a component. These include the loader bar parts, the zoom bar slider handles, and the nested observer transforms under the night-sky view, which use a private one-off helper. This duplication makes the builder harder to read and lets creation details drift apart. I want every object in these spots created the same way as the rest of the builder. The resulting hierarchy, names, components and sizes must stay as they are now.

The builder already has generic helpers. `Child<T>` takes a parent GameObject and a name and returns the new component, as the orbit motion line uses it. `UI<T>` probably does the same for UI objects under a Transform. A few spots don't use them. `BarPart` makes a RectTransform object, parents it to the bar without keeping world position, and adds a LayoutElement before adding a CanvasGroup and setting the size. The zoom slider loop makes a "Handle" RectTransform object under each slider, adds UI_Stats_Element, and assigns it as `handleRect`. `BuildViewCameras` calls a private `Nested` helper that makes a plain GameObject and parents it. These are the same steps the shared helpers perform, written out a second time.

I'll send all three through the existing helpers. `BarPart` takes the `.gameObject` from `UI<LayoutElement>(bar.transform, name)` and keeps its CanvasGroup and sizeDelta steps. The handle assignment collapses into a single expression that casts the `UI<UI_Stats_Element>` result's transform. The observer chain uses `Child<Transform>(...).gameObject`, and `Nested` goes away because nothing else calls it. I could keep `Nested` as a thin wrapper, but that leaves two ways to do one thing, which is the problem I'm removing.

Edge cases. First, `Child<Transform>` must not try to add a second Transform. It should return the existing one, and I need to check how `Child` handles a Transform type argument. Second, `Nested` made objects with a plain Transform. If `Child` creates a RectTransform or adds anything else, the observer objects would change type, and I need to confirm that. Third, `UI<T>` must create a RectTransform, because `BarPart` casts to RectTransform for the size and the slider handle is cast the same way. It must also parent with worldPositionStays false, as the old code did. Object names have to stay exactly "Handle", the bar part name, and the three observer names, since other code may look them up by name.

A test should build the scene and check the hierarchy. Each bar part should have LayoutElement, CanvasGroup and a 100 by 20 size. Each zoom slider's `handleRect` should be a child named "Handle" carrying UI_Stats_Element. The night-sky observerGeo, observerTopoRotation and observerTopoRotationAndOffset should nest in that order, with orbitMotion under the last.